When the browser proxy is switched off but still has an address saved, the tool ignores that address and sees no proxy at all. Even a config file with the same address and "False" then looks different from the browser. The tool should still pick up the saved address and port while the proxy is disabled.

The registry read opens the key and converts ProxyEnable. It only reads ProxyServer, and only fills in setting.IP and setting.Port, inside the iProxyEnable != 0 branch. With the proxy off, the address stays unread, so the setting comes back empty. engine.Entry then probably handles the config file as if it differed from the browser. I plan to read ProxyServer before the branch and enter it when the proxy is enabled or the string is non-empty. Inside, I set Enable from iProxyEnable != 0 instead of forcing true. I use Convert.ToString rather than ToString so a missing value gives an empty string and does not throw. An address with no colon still fails on Split(':')[1] and lands in the existing catch. How that catch treats the setting still needs a look.

For the test, the browser has the proxy disabled with 10.1.2.3:8080 saved, and the config file holds the same address with False. After Entry, fromFile must stay null, and Proxysetting must report IP 10.1.2.3 and Port 8080.